After a tower has fired during play in the level editor, restarting play with the restart button does not fully stop it. Shots keep arriving, which probably leaves the player out of control and a guide tip showing. Restarting should give the player a clean state.

In SceneItemTower.HoldOn, the tower stops only the coroutine held in its `coroutine` field, and only when that field is non-null. If the shooting logic runs more than one routine, those are not stopped. That happens when a nested or restarted routine replaces the field, or when shots are started separately. Any routine still running keeps firing after a restart. I plan to call StopAllCoroutines instead, so that every routine owned by the tower halts. I will keep the null check as it is. I could track each routine one by one, but that is fragile. The tower probably owns nothing else that must survive HoldOn, but I still need to check that.

The test places the tower, 1309, with its slider set to type 1. It also places 1024 and 1025, which are probably the start and end points. It then starts play, waits 2 seconds, restarts, and waits 3.5 seconds. After that it checks that the player's mHContoller.isCrtl is true and that the guide tips text is empty. Together these show that no leftover shot hit or stalled the player.